When the debug key B hands a pose from the playing animation over to the ragdoll, the ragdoll parts spin far too fast. Turns can also go the wrong way. The handover should keep the motion the animation had at that moment, so the ragdoll continues it smoothly.

In SimpleRagdoll_SR, each master rigid's angular velocity comes from the frame-to-frame rotation delta. ToAngleAxis gives an angle and an axis. The code takes axis.normalized * angle / Time.deltaTime and lerps toward that with veclocityLerp. There are two problems. ToAngleAxis returns degrees, but rigidbody angularVelocity is in radians per second, so the velocity is about 57 times too large. The angle also runs from 0 to 360, so a small turn one way can come out near 360 degrees about an axis, which is the long way around. I fold angles above 180 down by subtracting 360, which gives the shorter turn the other way, and then multiply by Mathf.Deg2Rad. That keeps the existing lerp and storage untouched.

The test should pin both fixes. In the outlaw death test I rotate the animated Head by -3 degrees about y for nine frames at 1/30 s, which is -90 degrees a second. Then I press B and check the ragdoll head's y angular velocity. Eased by the lerp toward roughly 0.4 of that rate in radians, it must land between -0.63 and -0.3. A value inside that range means both the units and the sign are right.